The two-panel percentage bar control is confusing to maintain. The panel that draws the first value is held in a field called Front, and the panel that draws the second value is called panel2. At run time, though, these panels are named hpFore and hpFore2. So the code, the designer comments and the class summary use one set of names, and the control tree uses another. I would like the names made consistent, and the width calculations tidied up, without changing how the bar looks or behaves.

The control is a Panel subclass holding two child panels, both docked left. The first is stored in the field Front and added directly to the control. The second is stored in panel2 and added inside Front, which means the second bar is clipped to whatever width Front has. In InitializeComponent, their Name properties are already set to "hpFore" and "hpFore2". The fields therefore carry different identifiers from the names the controls report at run time. The class summary, the designer section comments and the OnResize remark all use the field names, so anyone reading the code has to keep two naming schemes in mind.

I could fix this from either side: rename the fields to match the Name strings, or change the Name strings to match the fields. I am renaming the fields. The Name values are what the running control exposes. Anything that finds these panels by name, for example through the Controls collection, would break if those strings changed. I would still need to check whether such lookups exist, but leaving the strings alone removes the risk. The fields are private, so renaming them affects only this class. hpFore and hpFore2 also describe the relationship better, since the second panel is a sub-bar of the first.

The rename has to reach every use in the class. That covers construction, Controls.Add, Dock, Location, Name and Size in InitializeComponent, and the SuspendLayout and ResumeLayout pair on the outer panel. It covers the width updates in OnResize, OnPaint and the Value and Value2 setters, and the BackColor reads and writes in Vordergrundfarbe and Vordergrundfarbe2. The comments change with the code: the class summary, the designer section headers, and the OnResize example, which says that at 200 pixels, MaxValue 100 and Value 30 the first panel gets 60 pixels.

While I am in the width formulas, I am dropping the explicit (float) cast on iMaxValue. this.Width is already cast to float, so dividing it by an int promotes iMaxValue to float anyway. The arithmetic, the rounding from the final (int) truncation, and the results are identical for every input, including the extremes. The cast was just noise repeated in six places. I am deliberately not changing the formula itself, the order of operations, or the choice between the Value property and the iValue field. Those decide what gets drawn, and this work is meant to be behaviour-neutral.

Edge cases are few because nothing functional changes. The nesting stays the same: hpFore2 is still added to hpFore's Controls, not to the outer panel, so the second bar is still clipped by the first. The default sizes of 50 by 100 and the starting values iValue 50 and iValue2 0 stay as they are. The colour properties still invalidate only when the new colour differs from the current one.

A test should confirm the behaviour is unchanged. It should create the control at 200 pixels wide with MaxValue 100 and Value 30, then check that the first child panel is 60 pixels wide. It should also set Value2 and check that the nested panel's width follows the same formula. It should check that setting Vordergrundfarbe and Vordergrundfarbe2 changes the BackColor of the outer and nested panels respectively. Finally, it should look up the children through Controls and check that they still report the names "hpFore" and "hpFore2", with the nested panel found inside the first rather than directly on the control.